The event-point cap in PlayData is a bare literal 3, written once as the field's starting value and again in the eventPoint setter's clamp. Nothing ties them together, so changing the maximum means hunting down every copy, and a missed one leaves start and cap disagreeing. The maximum should live in one named place.

Right now `_eventPoint` starts at 3. The `eventPoint` setter first turns negative input into 0. It then caps anything above 3 back down to 3, so 5 is stored as 3 and -2 as 0. The starting value and the cap are meant to be the same number, but they are written as two unrelated literals. The test in RulesTest also asserts a literal 3. I want one shared constant, `PersonalData.EventPointMaxValue`, since PersonalData already holds limits like `maxLv`. The field's starting value, both uses in the clamp, and the test should all reference it.

Behaviour stays the same only if the constant is 3, and that still needs a check where it is defined. The comment above the clamp should name the constant but keep the 5→3 and -2→0 examples. The test should still set 5 and expect the maximum, and set -2 and expect 0, now comparing against the constant.

Other hard-coded values are being replaced with named ones in the same pass, such as the swing timer and the Api failure codes. Those belong to other classes and need no change here.